The code that builds the web-detection request is hard to follow. The object named `imageContext` actually holds the web-detection parameters, and the object named `webDetectionParams` is what gets sent as the request's image context. The callback parameters `b` and `res` and the string `newData` say nothing about what they hold. This misleads anyone checking where the geo-results flag lands in the request. Names should match the request structure they build, as part of the wider naming cleanup in the `Cog` code. The JSON sent to the service must stay exactly the same.

Right now the method creates an ExpandoObject called `imageContext` and sets `includeGeoResults` on it. It then creates `webDetectionParams`, hangs `imageContext` off it under the key `webDetectionParams`, and assigns that outer object to `request.imageContext`. The serialized shape is already what the comment describes: the flag sits at imageContext.webDetectionParams.includeGeoResults. Only the local names are swapped relative to their roles, so the code reads as if the nesting were inverted.

I'll build the inner object first as `webDetectionParams` carrying `includeGeoResults`, then build `imageContext` holding it under `webDetectionParams`, and assign `imageContext` to `request.imageContext`. I could have renamed just one variable or only fixed the comment. Swapping both keeps each name equal to the JSON key it ends up under, which is the point of the exercise. Alongside this, `newData` becomes `json`, and the lambda parameters become `success` and `response`. The ternary that deserializes into `WebDetectionResult` only when the request succeeded keeps its logic. This fits the other renames landing with it: `Respons` to `Response`, `reponses` to `response`, dropping `PartialMatchingImage2`, and collapsing the doubled `Welridor.Avatar` namespace. Those touch type names the deserializer maps by field, not by class name, so the response parsing should be unaffected.

The key check is that nothing observable moves. A test should serialize the body and assert that requests[0].imageContext.webDetectionParams.includeGeoResults is true. It should also assert that no stray top-level `includeGeoResults` or doubly nested `webDetectionParams` key appears. Comparing the logged JSON before and after for the same image would pin this down.